The storage code in ContacterBook.Data is hard to read because of misleading or misspelled names. A private field in FPerson is spelled "filedCount" when it means field count. LoadString builds its joined buffer in a variable with an opaque name. Save sizes its buffers with variables named as if they were masks. The load path names its BinaryReader "dw", which reads like a writer. One line also copies a whole string with Substring before converting it to a char array. I want these names and that line cleaned up so the file reads clearly. Behaviour and the on-disk format must stay exactly the same.

The code works, but several names here describe the wrong thing. The FPerson class holds a private Int16 called filedCount, which is plainly a typo for fieldCount. In LoadString, the characters of strBase are concatenated into a local called str64k16, and the returned substring is cut from it at strPtr. That name says nothing about the fact that it is the whole string table joined together, so I will call it wholeStr. In Save, maskBase and strMakBase are just the element counts for the dataBase Int16 array and the strBase Char array. The second one is four times the first. I will rename them dataBaseSize and strBaseSize so the relationship is obvious.

The load routine opens the isolated storage stream and wraps it in a BinaryReader named dw. Every other read uses it, and it sits right next to code that, in Save, probably uses a writer with a similar name. That makes it easy to confuse the two. Renaming it dr fixes the mismatch. I have to rename every use: the three ReadInt32 header reads, the ReadInt16 and ReadChar loops over dataBase and strBase, the per-tag len and 31-char tagName reads, and the Close and Dispose calls at the end. The order and types of the reads must not move, because they define the file format.

In the tag-adding code, tagBase[i].tagName is assigned str.Substring(0, str.Length).ToCharArray(). Substring from 0 for the full length yields the same characters, so str.ToCharArray() is equivalent and skips a pointless copy. The nearby length assignment still uses str.Length and stays as it is.

I am deliberately not restructuring anything else, even where the code invites it. LoadString rebuilds the whole joined string on every call, and the load path calls Close and Dispose by hand inside using blocks. Changing those would alter behaviour or performance, and that belongs in a separate piece of work. Since everything touched is private or local, nothing outside the file should need edits. I will still search the project for filedCount in case something reaches it by reflection, though that seems unlikely.

A test should pin down that Save followed by Load round-trips a contact book unchanged. That covers tag names, including one at the maximum length, plus strings and the dataBase contents. It should also check that LoadString with a length of 0 still returns null.